The main menu opens the mailbox and friend scenes with ad-hoc sub-scene values: constants on MailBoxScene and a friend protocol enum. These don't match the sub-scene numbering those scenes now use. Inventory, Mail and Friend buttons should land on the right sub-screen, the same way the other modes are opened.

Right now the Inventory and Mail buttons pass MailBoxScene.INVENTORY and MailBoxScene.MAIL to AppScene.Load. The Friend button passes FriendProtocol.TYPE.RECOMMEND. The rest of the project is moving to a per-mode sub-scene Type enum whose integer value is what AppScene hands over. Examples are TurnVersusSubScene.Type, HomerunSubScene.Type and PlayerRecruitSubScene.Type, whose comment says the types are the sub-scene numbers AppScene passes. The old constants and the protocol enum probably no longer line up with that numbering, or no longer exist. A protocol enum describes a request kind, not a screen.

So I cast MailBoxSubScene.Type.Inventory, MailBoxSubScene.Type.Mail and FriendSubScene.Type.relation to int, as GameModeScene does. I still need to check that those enums exist with these members. I also need to check that the friend scene's OnMove or manager accepts relation as its entry screen in place of the old recommend view. A test should confirm each button opens its intended sub-scene.